The hotfix code doesn't build. Files like HlCakeSpriteSceneSpriteBlock import `XPI.Res`, `XPI.Aud` and `ILRuntime.Redstone.ILRSCoroutine` as if they were namespaces, but these names resolve to types. The compiler rejects those directives. The assembly needs to compile again, and the existing unqualified calls should keep working unchanged.

In this file, `using XPI.Res;` and `using ILRuntime.Redstone.ILRSCoroutine;` sit among the namespace imports. Both names are probably static classes rather than namespaces. A plain using directive only accepts namespaces, so the compiler raises an error. Elsewhere in the hotfix, `XPI.Aud` has the same problem. The alias `FishPlayer = XPI.Aud.IPlayer` is fine as it is, because an alias may name a nested type. The code most likely calls their members unqualified, such as coroutine starters and resource loaders.

I'll change each of these imports to `using static` in every affected file. I won't prefix every call with `Res.` or `ILRSCoroutine.`, because that would touch many call sites, while `using static` keeps the current call syntax working. One risk is that unqualified names now come from several static imports, such as `SGlobal` alongside these, and could become ambiguous. I still need to check member name overlaps. The test is that the hotfix assembly compiles and the calls bind to the same members as intended.